After a successful in-app purchase the account is not treated as having paid, so the first-purchase offer keeps asking the player to buy instead of offering its claim until the next log-in. A purchase should count as a charge right away, and the shop test should check it.

In the shop test, PurchaseScene sets up the scene without an ACHIEVEMENT in the cache. The purchase test then replies to "PurchaseIAPCallback" with codes 14 and 15, and it checks only the gold text and the success message. PurchaseMenu is changing to mark the account as charged on success, through dataCache.ACHIEVEMENT. The reply carries no amount, so it keeps money_charged at least 1 with Math.Max, and the real total comes at the next log-in. Because that code reads the achievement from the cache, the test has to give the cache a fresh ACHIEVEMENT before the scene opens. Otherwise the purchase path probably hits a null.

In the purchase test I assert that cache.ACHIEVEMENT.money_charged is above zero after the reply. I test for a positive value and not for an exact number, because the client does not know the amount. The existing checks on the gold text and the dialog message stay as they are.